The hand-written service invokers build each reply by passing the server channel info to `InitializeResponseMessage` after first forcing it into the SDK's channel interface. This happens in `TabSheetConfigService` and in the invokers of several other services. That forced conversion is probably what breaks response setup with the SDK in use. Clients then get no proper reply to `GetTabCaption`, `GetTabSheetID`, `InsertTablSheet` and the other calls. Every invoker should hand the server channel info to the SDK as it is. Replies must keep the same service, interface and method names and the same field order, so existing clients keep working.

Every invoker method in `TabSheetConfigService` follows one pattern. It reads the parameters and calls the matching method on `ITabSheetConfigService`. It then calls `__Message.InitializeResponseMessage` with `__ServerChannelInfo` cast to `RemObjects.SDK.IChannel`. Finally it writes "Result" and the out parameters. The cast is the only thing I distrust. It assumes the object behind `__ServerChannelInfo` is also an `IChannel`. If it is not, and the SDK expects the server channel info itself, the explicit cast probably throws at run time, or it steers overload resolution to a signature that no longer fits. Either way the response is never started properly, and it fails only after the service method has already done its work.

Other fixes are possible, for example wrapping the server channel info in something that implements `IChannel`, or using a soft `as` cast with a null check. Both keep a conversion that the SDK probably no longer wants. An adapter also adds code that has to track the SDK's channel contract. Passing `__ServerChannelInfo` straight through lets the compiler choose the `InitializeResponseMessage` overload that matches its real type. This assumes such an overload or parameter type exists in the SDK version the project references, and I still need to confirm that before relying on it. If it does not exist, the build tells me at once, which beats a cast failing quietly at run time.

Nothing else in each method should move. The three name strings stay exactly as they are, "TabSheetConfigService" twice plus the method name. The other invokers have their own pairs, such as "FunModuleMulSearchDefField" with "FunModuleMulSearchDefFieldService", or "WorkFlowRem" with "ApproveRecordService". Clients identify replies by these names. The comment in the EvaluationPaperService invoker says "Result" is always written first and the out parameters follow in declaration order, and that ordering has to survive. The response is still initialized only after the service call returns, so a throwing service still leaves no half-built reply. The note that the client gets empty strings for out parameters, not missing fields, is also unaffected by this edit.

The same cast appears in several spellings across the other invokers. Some use the fully qualified `RemObjects.SDK.IChannel`, some use `global::RemObjects.SDK.IChannel` with extra parentheses, and some use a bare `IChannel` that relies on a using directive. I want all of them gone together, in FunModuleMulSearchDefField, EvaluationPaperService, ApproveRecordService, AssBinaryConfigService and RegionService. I will search the whole solution for any remaining cast of `__ServerChannelInfo`, including files not touched yet. Where the bare `IChannel` form disappears, a `using RemObjects.SDK` may become unused. I will leave it alone unless nothing else in that file needs it.

The method names in this file contain some odd spellings, such as `InsertTablSheet`. They belong to the wire contract, so I will not touch them here. Renaming one would break clients that call it by that name.

A test should invoke at least one method per affected service through a server-side channel and check three things. A response message is produced without an exception. Its service, interface and method names match the strings above. Its fields arrive as "Result" followed by the out parameters in order, for example "dataXml" then "errMsg" for `GetTabCaption`. One case with a failing service call, returning false and an error message, would show that "Result" and "errMsg" are still written.